The cannon tests in BombTests contain two near-duplicate tests. A standalone fact, TypedAngleAndPowerAimTheShot, covers a 30° shot, and a separate theory covers the 0° and 90° edge cases. Both build the same level, type into the same fields and fire the same way. They differ only in the angle and the checks. I want a single parameterized test that covers all three angles. It should keep the check that the attack flag is cleared after the shot, so the aiming behaviour is pinned in one place and is easier to maintain.

Right now the fact test builds the cannon level and places the player. It types "30" into the angle field, "10" into the horizontal one and "8" into the vertical one, then fires and calls instance() itself in place of the animation event. After that it checks three things: the x velocity of the single "o"-tagged shot is 10·√3, the y velocity is above 6, and START.cannonisattack is false. The theory AngleZeroShootsFlatAndNinetyStraightUp runs the same setup with the angle taken as a parameter. It asserts x equals 10·x and y lies in [8·y − 1.5, 8·y]. Keeping both means any change to the setup has to be made twice.

I'll fold the 30° case into the theory by adding an InlineData row of "30", 1.7320508, 1. The scaled x expectation then reproduces 10·√3 within the existing 0.01 tolerance. For y, the theory's range of [6.5, 8] is a bit stricter than the old "> 6" check. Under the same horizontal/vertical model as the 0 and 90 rows, the vertical power probably sits near 8 just after launch, but I should confirm the 30° shot really falls in that window after 0.1 s of gravity. I'll rename the theory to TypedAngleAndPowerAimTheShot. I'll also move the reason behind the old name into a comment: 0 shoots flat and 90 straight up, with no infinite part. That comment shows the tan/infinity edge is still what the 0 and 90 rows guard.

I'll carry over the Assert.False(START.cannonisattack) check so the merged test keeps it, and it will now run for every angle. No other code needs to change. The test should pin the horizontal speed scaling per angle, the vertical speed band, and the attack flag being reset.